Tapping "My Listings" or "Watched" in the navigation drawer does nothing today, and the drawer just stays open. Both entries should open their screens. The Watched page should list its rows as plain, tappable items without selection check boxes, so users can browse what they watch.

The drawer's item listener has cases for search and about, but none for nav_my_listings or nav_watched, so those taps fall through. I'll add cases that put MyListingsFragment.NewInstance() and WatchedListingsFragment.NewInstance() into frame_container, as search already does. On the Watched page, both the paged insert path and the full refresh path pass viewModel.ShowChecks into listAdapter.SetItems. That lets the page's selection state decide whether check boxes appear. I want the plain list on both paths, so I'll pass false in each. The two calls must stay in step, or the rows would look different after paging than after a refresh.

The existing drawer test expects My Listings and Watched to do nothing, so I'll take them out of that list. The new tests open each page, put two rows in place after the sign-in check stops the load, and refresh. They then check the row count and tap rows. The tests need to reach the page's viewModel, so I'll make that field internal rather than add accessors.